The transfer-market tests leave two filter behaviours unchecked. Nothing verifies that reopening the player-type picker shows the saved type ticked, so that saving again keeps just that type. Nothing verifies that max age and max price, once cleared, are left out of the next transfer-list search. Either could regress and send the server stale or doubled filters, so both need test coverage.

The existing transfer test opens the player-type picker, ticks "Type1", saves, then searches and inspects the fields sent to "transfer/get-transfer-list". It never reopens the picker, so a picker that forgets what was saved, or reapplies it when saved again, would go unnoticed. I'll add a second pass inside that same test: tap "buttonPlayerType" again and save without touching anything. The search assertions that already follow then show whether the saved type survives alone. Putting it in the existing flow keeps the assertions in one place, and I don't need to duplicate the field checks in a separate test.

For the other case I'll write a new fact, ClearedFiltersAreLeftOutOfTheNextSearch, on a returning user. It picks "Age25" and "Price2" through their buttons, taps "buttonSearchAdvanced", lets frames run, then searches. My understanding is that this path clears those filters, but I still need to confirm that in the page code. The assertions should check that "max_age" and "max_price" are absent from the request, rather than sent empty or zero. A leftover key is exactly the stale-filter bug this test should catch. Both searches need PlayerLoop.RunFrames(60) so the request actually goes out before LastFields is read.